Turning sound off in the main menu should silence only the menu music. With sound off, menu buttons should not keep playing click sounds; the music-on button currently clicks no matter what. Players who mute the game expect it to stay quiet.

Right now the test scene setup points the menu's MenuAudio at the menu object itself, so there is no separate music object to switch off. Pressing the sound toggle at 260 150 reports the listener volume dropping to 0, which mutes everything. In PlayButton, the music-on branch calls PlayOneShot(buttonClick) without looking at the SoundOn preference. The comment there admits it skips the sound flag.

My plan is to give the menu its own MenuMusic object with an AudioSource that plays menuMusic, and to assign that object to MenuAudio. The toggle can then hide that object and leave the listener alone. I'll also guard the click in the music-on branch on PlayerPrefs "SoundOn" being "True" and update its comment. PlayButton reads Screen in its constructor, which the engine does not allow, so that setup moves into Awake. The test should assert that the toggle reports MenuMusic hidden. It should also check that pressing the toggle and then More Apps produces exactly one buttonClick, probably the toggle's own press, rather than just checking that some click happened.